The tests for the fire compartment parts auto-drawing command each start the command by hand. Every test creates a new drawing, takes its database, splits the command id, creates the instance, checks its type and initializes it. IfcWallWithoutMaterialLeavesTheMaterialAll and HBeamGivesTheSteelBeamMaterial carry the same six lines for this. When the startup changes, for example a different initialize argument or a different id, each copy has to be edited, and the copies can drift apart. Tests should start the command one shared way while still having the database available for their own setup.

Both tests open with an identical block. It calls TheProgram.NewDrawing, takes doc.Database, and builds the id "Cmd.Architecture.FireCompartmentPartsCreateAutoDrawing". It splits the id on '.' and passes the result to Command.CreateInstance, and Assert.IsType checks that the instance is a FireCompartmentPartsCreateAutoDrawing. It then asserts that Initialize returns true when given the split id, an array with the full id, the document, the database and TheProgram.Selection(doc). After that the tests differ. One looks up the private SetWallMaterial through reflection. The other opens a backup on db and creates an ABeam entity. Neither test uses doc after the block, but both need db.

I will move the block into a private static helper in the test class. It returns the typed command and hands the database back through an out parameter, so the HBeam test can still call db.BeginBackup and CreateEntity. I considered returning a tuple or doing the setup in the class constructor. A constructor would run for every test in the class, and some of those tests may not want a new drawing or a started command, so that needs checking. An out parameter keeps each call site to two short lines and keeps the setup explicit inside each test. The document is not returned because no caller uses it now. If a later test needs it, it can get it from the database or the helper can return it too.

The Assert.IsType and Assert.True checks stay inside the helper. A failed creation or initialization still fails the calling test at startup, with the same assertions as before. Each call creates its own new drawing, so tests share no state. The helper goes right after a call to db.EndBackup(false, false, false), which probably belongs to an existing helper, and that code stays as it is.

No production code changes. What the tests check stays the same: an IFC wall mesh without a material name leaves the material as "All", and an H-type beam gives the steel beam material. These tests should pass unchanged once they go through the helper, which shows the refactor kept their behaviour.